When a view has two buttons, texts or images with the same name, the error is logged and then registration throws on the duplicate. For buttons, every one after that is left unregistered and never responds. A repeated name should still log the error but should no longer stop the remaining elements from being registered.

Today ViewMono walks Buttons, filters on the BTN prefix and logs "Button has key" when ButtonDict already contains the name. It then calls ButtonDict.Add anyway. Add throws on a duplicate key, so the loop aborts and every later button loses both its dictionary entry and its onClick listener. TextDict and ImgDict follow the same pattern and have the same throwing Add. I want to keep the LogError as a signal to designers and use indexer assignment, so a duplicate overwrites the earlier entry and the loop carries on. I could skip the duplicate instead, but then the earlier object would win, and the existing log message doesn't say which one is kept.

There is one edge case. With buttons, the overwritten earlier button still has its listener attached, because AddListener runs before the assignment. It will still call HandButton; it just can't be found through ButtonDict. I'm also rewording the comment to describe this. A test should give a view two same-named buttons followed by a third distinct one and check that the third is registered, the error is logged, and the dictionary holds the later duplicate.